Login credentials are passed in the URL today. CaltaRio/UserLogin, CaltaRio/UserLogin1 and Max/UserLogin all take sLoginName, sPassword and iType as query-string parameters on a GET, so passwords end up wherever URLs get recorded. These login routes should accept the credentials only in a JSON request body on a POST. The old GET form with a query string should be refused with 405. When a login fails with an exception, the client should get a plain "Error" status and a generic message, and the exception details should go to the log.

Right now the login tests call app.Get with query strings such as sLoginName=admin&sPassword=admin@123&iType=1, and the controller actions bind those as method arguments. In UserLogin1's catch block, the whole ex.ToString() goes into MessageDescription, so a failing login hands the caller the full exception text. Unlike the Max actions, that catch block writes nothing to the log. Moving to POST is the main need. The credentials model, a small Login class with sLoginName, sPassword and iType, is posted as [FromBody] so the values stay out of the URL.

I could have kept GET and read the credentials from headers. A JSON body is better because the controllers already bind bodies this way: Max/PostTransaction is documented as taking a body parameter. It also gives Swagger a clear POST operation. For the tests, I add a small Credentials helper that builds the JSON string, and I switch every login call to app.Post. The result is indexed directly, and in the HRMS case it is cast to JArray, since that action returns a bare array rather than an APIResponse.

Four tests have to pin the new behaviour down. First, the seeded-user and same-user tests must still pass over POST. Admin logs in as Administrator, a wrong password gives "Incorrect Username or Password" with an empty ResultData, and both controllers return the same rows for jthomas. Second, a GET with the old query string must answer 405 on all three routes. This shows that credentials in the URL no longer reach the action at all, rather than being quietly ignored. Third, a body with only iType and no sLoginName is the edge case that exercises the error path. The stored procedure will probably fail on the missing parameter. The response must then be 500, with Status "Error" and exactly "An error occurred while processing the request.". The daily SydaTor log must contain "HRMSController\nMethod: UserLogin1\n". To read that log I reuse LogText from MaxTests by making it internal, so the date-based path logic lives in one place.

Other code has to change alongside. The Max test that drove a failing read through a GET now posts the same incomplete body. That test now expects the generic message, while still checking that the parameter error lands in the exception log. The Swagger test must look for "post" under /CaltaRio/UserLogin and "POST /CaltaRio/UserLogin<" on the page. Any existing clients calling these routes with GET will need updating, which still needs a look.